When a prescription needs its medicines' treatment protocols fixed, the control opens a bare window with only the step picker. The service's answers to repeating a step, such as a step that lacks parameters, never reach the doctor, and intolerances cannot be recorded from there. Fixing a protocol should offer the full protocol wizard, so the doctor sees those answers and can finish the fix.

Today, for each protocol that needs fixing, the control builds a plain Window around a new UCSelectTreatmentProtocolStep. It titles the window with the protocol description and the affected medicines and sends RepeatStepCommand through Utils.callWsForSynt. It never sets data["WSCaller"], so nothing is registered to hear the service's reply: follow-up wizard data and the missing-parameters message probably go nowhere. The new Forms.TreatmentProtocolWizardWindow already does this properly. It sets itself as WSCaller, implements ISetTreatmentProtocolWizardData so the replies reach the step picker, shows missing parameters in a warning box, and has an intolerances button. It also closes with true on StepSubmitted or ProtocolDeactivated, just as the inline window did.

So I replace the inline window with the wizard instead of patching WSCaller here, which would only duplicate it. I keep Owner as the main window and append the medicines list to the wizard's title. If the doctor closes the wizard without submitting or deactivating, ShowDialog is not true, bAllFixed goes false, and _lastWsCmd is not resent. A test should check that a successful step repeat gives true and a plain close gives false.